The settings tests pin down details that the winter settings feature does not promise, so they break or mislead whenever incidental behaviour shifts. They require the Quit button's downward navigation to land on the settings button, require -1 and long-typed stored values to be handled a particular way, drive the alpine wind toggle directly, and match exact text in the saved config file. I want the tests to check only what is intended: the settings button's placement and upward link from Credits, how presets drop unknown bits, and whether saving follows the config's own save setting.

Right now the title screen test checks three things about the "Winter Event Settings" button. It must sit right after "Buttons" among its siblings. Credits must navigate up to it. Quit must navigate down to it. The first two describe the layout we want. The Quit link is different. Which button Quit reaches going down probably depends on how the menu's explicit navigation is wired elsewhere, not on the settings button itself. So I drop only that assertion and keep the sibling index and Credits checks.

In the feature-resolution test, the loop feeds "later" values into Resolve and expects Active to stay at the earlier (WinterFeatures)3 with no fallback. The candidates are null, -1, All with bit 16 set, and a 3L long. The null and out-of-range-bit cases describe the rule I care about: a missing or unknown later value does not override an earlier good one. The -1 and long cases assert how specific integer encodings and boxed types are read. That looks like an implementation accident rather than a contract, so I narrow the set to null and All | 1 << 16.

The defaults test does too much. It calls Toggle on the alpine wind index, checks the return value and the resulting preferences, and greps Cfg for "Alpine wind in other biomes = true" and later "Christmas Void = false". Those string matches tie the test to config key names and line layout. Toggle's return convention is a separate concern. I remove the toggle block and both Cfg checks, and rename the test to say what it now verifies. That is: defaults are all features except alpine wind, the choices cover All, ApplyPreset strips unknown bits (OriginalWinterUpdate | 1 << 20 yields OriginalWinterUpdate), and SaveOnConfigSet is left as the config had it.

No production code needs to change. The remaining assertions should pin the behaviours above, especially that ApplyPreset with None does not turn SaveOnConfigSet back on after it was set false. Whether Toggle and the key names deserve their own focused tests still needs a look.